In the detailed report's concrete shear breakout section, the breakout strength symbol does not reliably match the design: it may not say Vcbg for an anchor group or Vcb for a single anchor. The anchor-reinforcement sentence also cites a code section that may not apply to the chosen edition. The report should label these correctly.

Today the shear breakout routine never sets CHARVcb before the report uses it, so the label depends on whatever value was last assigned. That is probably a previous run or another routine, and it can be wrong for the current anchor count. I set it once at the top of the routine, before the loop over both axes: "Vcb", and "Vcbg" when N > 1. That keeps x and y consistent. I could set it at each place it is printed, but that scatters the same rule. The single-anchor case, N = 1, has to keep "Vcb".

The anchor-reinforcement sentence builds in secD629. That reference probably does not hold across code editions, so I drop the citation rather than keep a per-edition table. A test should run the 2 x 2 group, check that the report shows Vcbg, and with D629 set to "Yes" check the shortened sentence.